When a player turns the music off in the map's settings panel, it comes back on at the next launch. Sound effects already keep their on/off setting across restarts. Music should do the same, staying off (or on) after the game is restarted, so players don't have to silence it every time.

Today OnClickMusic in SettingControler flips SettingSoundMusic.volumMusic between 0 and 1. It also applies the new value to MapController.instance.audioMap when the map exists. The value only lives in that static field, and SettingSoundMusic initialises volumMusic to 1 unconditionally, so every new session starts with music at full. Sound works differently: it is read from PlayerPrefs "valeSound" and saved when toggled.

I'll mirror that pattern. OnClickMusic writes the new value to PlayerPrefs under "valeMusic". SettingSoundMusic reads it with a default of 1, so players who never touched the setting still hear music. The panel's header comment needs updating to say music is stored in PlayerPrefs. The pause menu switching the music object off is separate and stays as it is.

The existing sound test grows to cover both settings. It toggles sound and music off, then checks the off sprites, that audioMap's volume is 0, and that both prefs read 0 after a reset. Teardown restores volumMusic to 1, because the static now carries state between tests.